Expert edit › Open System Config Console… opens a console that is not tied to the currently loaded database. As a result, xpath reads and writes typed there do not act on the system configuration that ConfigManager is working with. The console should read from and write to the root database that is currently connected, so that edits made in it take effect on that configuration.

The menu handler for EditOpenSystemConfigConsole builds a SystemConsole with only ConfigFile set to Config.ConfigFile.System. Nothing hands it the live SystemConfigCollection.RootSystemConfig, so the console has no link to the loaded database. I will pass that root instance through the console's SystemConfig property at construction, the same way the handler already sets ConfigFile. In the console's command path, GetXpath currently receives m_configFile by ref, and the path prefix can switch which file is used. A command is split at its spaces, so no db= marker can actually reach GetXpath there. I will call the overload without the ref, so the console's own file stays the target.

A test should do what the menu does. It connects a root SystemConfig holding one device, then sends an xpath read and an xpath write through SendCmd. It should assert two things: the output shows "received: Console cam", and root.SCDeviceCollection["dev1"].Name is now "Renamed cam". Afterward it resets the root with ReplaceRootServerAndConnect(null, false).